In the manufacturing invoice form, the five handlers that let the user pick an account (debit, credit, discount, contracting retention, contracting advance) all name the picked account with a confusing local name that reads like a "student account". Nothing to do with students is involved. The name misleads anyone reading or maintaining the form and makes the handlers look tied to some other domain. Please give these handlers a clear, neutral name for the selected account. Behaviour must stay exactly as it is, since this is purely a readability cleanup.

Each of the five SelectClick handlers on this form does the same thing. stbAccountDebit, stbAccountCredit, stbDiscountAcc, stbContractingRetentionAccount and stbContractingAdvanceAccount each cast the sender to WinSelectionTextbox and call ShowEntitySelect with frmServerSelect.Kinds.Account. Each casts the result to AccountVO and, if it is not null, writes the account's Name into the textbox Text, stores the object in Tag, and assigns it to the matching property on _manufacturingInvoice.PurchaseInvoice. Those properties are AccountDebit, AccountCredit, AccountDiscount, AccountRetention and AccountAdvance. The logic is fine. The trouble is the local variable, stuAccount, which suggests a student account and has no meaning in a purchase or manufacturing invoice.

The fix is to rename the local to account in all five handlers. It is the plainest name for an AccountVO picked from an account selection dialog. The name is local to each method, so it cannot clash with fields or with the other handlers. I'll keep the AccountVO type and the as-cast unchanged so nothing behaves differently.

The repetition across these handlers invites pulling them into one helper that takes the textbox and a setter for the invoice property. I'm not doing that here. The request is only a naming cleanup, and a refactor would change the shape of event wiring that the designer code probably depends on. It would also make the review harder to check at a glance. A pure rename keeps every statement the same except for the identifier.

There are no edge cases to speak of. The null check after the cast still guards against a cancelled dialog or a result of another type, and it still runs before any assignment. Each handler keeps its own textbox and its own invoice property, so nothing cross-wires. I need to be careful that every use inside a method is renamed: the null check, Name, Tag and the property assignment. Any leftover stuAccount would not compile, so the compiler will catch a miss.

Nothing outside these methods should need to change, because the variable is local. Other parts of the form, or other forms, probably use the same stuAccount pattern in their own select handlers. That still needs a look if we want consistency, but it is outside this request.

For tests, the behaviour to pin down is unchanged. Picking an account in each of the five selection textboxes should set that textbox's Text to the account's Name and its Tag to the AccountVO. It should also set the matching PurchaseInvoice property to that same object. Cancelling the dialog, which yields null, should leave the textbox and the invoice untouched. A successful build, plus a quick manual pass over the five pickers, is enough to confirm the rename.